Record validation in the generic services editor has three faults. For a foreign patient, the age and category rules run or are skipped depending on whatever an earlier load left in the Persons table. The same-day service check fires for every type "6" service whatever its date, because the date conditions only bind to type "5". And a schedule validated with no medical service selected throws a null reference instead of validating. Validation should follow the current record and patient only, and it should never crash when the optional medical service is missing.

At present the age and category block is guarded only by servicesDataSet.Persons.Count > 0. For a local patient the Persons row is loaded just above that guard. When the PID editor is bound to bindingSourceForeignPersons, though, Persons may still hold a row from an earlier lookup, and the rules run against the wrong person. I'll add a check that dataEditorPID.ListDataSource is not bindingSourceForeignPersons, so the block only runs for the local case the comment describes. Clearing Persons on every foreign load is the other option, but that would touch code away from the point where the stale row is read.

The same-day check reads as A && B && type == "5" || type == "6". Because && binds tighter than ||, any type "6" service reaches CheckServiceSameDay no matter its SERVICE_DATE or whether the date is null. The intent is clearly that both types sit under the pre-CoCa2010Date restriction, so I'll group the two equality tests in parentheses.

drMedical is assigned only when medicalServicesBindingSource.Current is not null. The existing comment already admits the schedule branch dereferences it without a check. I'll turn that else into else if (drMedical != null), so the exam and points limits are skipped when no service is selected. Without a service there are no IS_EXAM data for those limits to use. The earlier return for invalid input stays as it is. Both comments need updating to match.

Tests should cover these cases: a foreign patient validated after a local one must not trigger the age or category errors; a type "6" service dated on or after CoCa2010Date, or with a null date, must skip the same-day check; and a schedule with no medical service selected must validate without throwing.